The simulation no longer builds: the treasure chest's starting inventory still uses the old block names `Light` and `Flower`, and these are no longer in `BlockType`. Point the chest contents at the current lamp and red flower blocks so the game compiles again and the chest gives the intended items. Also, let callers of the animal-taming mission setup leave out the "new species" option.

The treasure chest setup fills a dictionary keyed by `(int)BlockType`: three lights, one water, one cake and five flowers. The block and tile enums have been renamed across the project; other code now uses `BlockType.FlowerRed` and `Tile.FlowerRed` where it used `Flower`. So `BlockType.Light` and `BlockType.Flower` probably no longer resolve. The nearest current members are `Lamp` and `FlowerRed`. I keep the counts as they are: 3 lamps, 1 water, 1 cake, 5 red flowers. I'm not adding aliases in the enum, because the other files are moving to the new names too.

`SetupAnimalTamingMission` takes `requireNewSpecies` as a required argument. Its comment already says that without it a single untamed animal is always enough. Defaulting it to false fits that, and matches how `FollowTownRide` now defaults `align`. Existing callers that pass it explicitly keep working. A test should check that the chest at the treasure position holds those four entries with those counts, and that the project compiles.